In the combobox for choosing the type of a free task, the entry for a task from an employee to the team shows the generic "unknown" label. The other entries have their own labels, so this one cannot be told apart. It should show its own proper label.

The combobox list builds one DataCombobox<eArtFreieAufgabe> per task type, and each carries a BezeichnungKey used to look up its display text. Every entry follows the pattern "Combobox-" plus the enum member name, such as "Combobox-TextVonTeamAnMitarbeiterZurKenntnis". The exception is eArtFreieAufgabe.AufgabeVonMitarbeiterAnTeam, which points at "Combobox-Unbekannt". That looks like a leftover placeholder, and it makes the entry read as "unknown" in the UI. I fix it by changing that key to "Combobox-AufgabeVonMitarbeiterAnTeam", which matches the convention. I keep the key approach rather than hardcoding text.

The new key needs an entry in the translation or resource source, or the lookup will probably fall back to the raw key or to empty text. I still need to check that and add the entry in every language used. A test should assert that each enum value in the list gets its own key, and that each key resolves to text.